Across the codebase, locals that hold the result of a GetComponent lookup are all named the generic `component`, which hides what type they hold. In the hose pipe filler's docking code, the local should be named for its type, matching the naming cleanup being done elsewhere.

When the hose pipe is docked, the server turns interaction off, stops the deployment process and sends the docked RPC. It then looks up a DynamicObject on the hose pipe and, if one exists, calls ForceUngrabAll. That reference sits in a local called `component`. The name says nothing about its type, and it reads badly next to the GrabStat lookup that follows, which is called `orAddComponent`. The same generic name turns up in Pet, FarmCrop, Present and other classes, and those are being renamed the same way.

I will rename the local to `dynamicObject`, the type name in lower camel case, the same convention the other files use. This is a rename only. The null check, the ForceUngrabAll call and their order stay as they are. I will leave `orAddComponent` alone for now because it is outside this pass. No new test is needed. A compile plus the existing docking behaviour, where grabbed players are released on dock, covers it.